Subscribers to a field's ValueChanging and ValueChanged events get the old and new values swapped: the event args report the new value as the old one and the reverse. Handlers need the correct before-and-after values to react to edits or veto them.

In FieldBase, both event-raising paths build their args with the order this, newValue, oldValue, isParsing. The ValueChangedEventsArgs<object> and ValueChangingEventsArgs<object> constructors probably expect the old value before the new one, so every subscriber gets the two values reversed. The virtual hooks OnValueChanged and OnValueChanging are called with newValue first, and their signatures probably take that order, so I leave those calls alone. I fix the argument order at the two places the args are built, not by changing the event-args constructors, because other callers may already use the constructors correctly.

The validation path also loses the value it checks, because the FieldValidationArgs constructor ignores its argument, so NewValue is always null. That constructor needs to store what it is given. A test should create a field such as FieldString with a validator and with handlers on both events. It should set a new value, then check that the validator sees the new value and that both events report the old and new values in the right places.